The local variable that holds the result of CheckLinkKeyParameter is called r12Mparameter in every save path: table insert, update and delete, and the stored-procedure variants. The name suggests the value only comes from a one-to-many link. In fact it can come from a many-to-one, one-to-one or one-to-many relation. This misleads anyone reading or changing the save-command builder. I want the variable to have a name that says what it actually is, a parameter taken from a linked object. Generated SQL and parameters must not change at all.

Wherever a save command is built, each field is first passed to CheckLinkKeyParameter with info, the field, rM21Identities, r121Identity and r12MIdentity. If a parameter comes back, the field's value is tied to a parent or related object saved earlier in the batch. In the insert, update and stored-procedure new/modified/save paths, a copy of that parameter is then added to the command, either inline or through AddLinkedParameterCopy. Its name is written into the SQL text. In the key where-clauses and in the deleted-procedure path, only the name is written. If nothing comes back, the field's own value is used through CheckSimpleParameterValue or a plain parameter.

The trouble is the name of the result. It is r12Mparameter in every one of these places, and in the first insert loop it is explicitly typed DbParameter. But the helper receives three kinds of link identities, many-to-one, one-to-one and one-to-many. So the returned parameter is not specific to the one-to-many case. Someone reading the update branch could easily think many-to-one links go through some other path. The nearby comments already speak of "the linked value" and of a parameter "registered as linked". So linkedParameter fits the wording the code already uses and says what the variable really means.

I am keeping this to a rename. I could also rename CheckLinkKeyParameter, or fold the repeated "check link, else use own value" pattern into a shared helper. Either would reach wider: the method may have other callers, and a refactor would change control flow across eight near-identical loops, where small differences matter. For example, the deleted-procedure branch does not call AddLinkedParameterCopy, while the modified one does. A plain rename keeps every branch exactly as it is and is easy to review. The identity arguments (rM21Identities and the rest) keep their names too, since they do describe one relation kind each.

Scoping is the one thing to watch. Each declaration sits inside its own foreach body, so the new name exists once per loop. C# does not let a local shadow another local in an enclosing scope. So I have to make sure nothing called linkedParameter already exists in the surrounding method body or lambda, or the build fails. I also have to replace every use inside each loop: the null check, the oldparameter assignment in the insert path, the AddLinkedParameterCopy arguments, and each ParameterName used in the text. A missed one would either fail to compile or, worse, bind to a leftover variable. I keep the explicit DbParameter in the first loop and var elsewhere as they are, so the only difference is the name.

Nothing outside these loops should need to change. The helper's signature, the command text, the parameter objects and the outfields handling stay the same. The comment before the copy in the insert path already fits the new name. A quick search of the whole method for any remaining r12Mparameter is still worth doing, and any comments elsewhere that mention the old name need a look too.

Since behavior should not move, the test should pin down that it really does not. For an object graph with a parent saved by identity and children linked through many-to-one, one-to-one and one-to-many relations, the test should build insert, update and delete commands, for both table targets and procedure targets. It should check the exact command text and the parameter collection: names, count, and which parameters are registered as linked. These must match what the code produces before the rename. Running the existing save tests across all target modes should show the same.